The command file holding the Voronoi polygon command, the Polygonize command and the tangent-arc helper no longer builds. It still reaches for the old application, translation, layer, progress and utility entry points, which the rest of the project has moved away from. I want it brought onto the same services the neighbouring command files now use, so the plug-in compiles and both commands behave for users exactly as before. That covers the licence gate, the refusal on the one unsupported drawing version, the VORONOI layer, the progress display and the Polygonize dialog.

Right now the file gets the active document through Core.Application and refreshes the screen with Core.Application.UpdateScreen. It translates every user-facing string except the "Inlicensed version" prefix through SP.Languages.Translate. It reads the drawing version, creates the layer and reports progress through static members of CYLAVIO.Utilities, and it opens the Polygonize view with ShowView. The surrounding code has moved elsewhere. Sibling files now take the document from Application.DocumentManager in LanlaZa.ApplicationServices, create layers with a db.AddLayer extension, and pull helpers from CYLAVIO.Helpers and CYLAVIO.Extensions. So these references are stale and the file is what breaks the build.

My approach is a straight re-pointing, with no rework of the algorithms. The triangulation, the clipping and the arc maths stay as they are. Every document lookup goes to LanlaZa.ApplicationServices.Application. I fully qualify it because the file already pulls in NetTopologySuite and other namespaces where a bare Application could be ambiguous. Translations go through CYLAVIO.Views.Translator.Translate with the same keys, such as "AutoCAD Marine", "Progress" and "err_command_not_support_in_old_vesions". The licence gate at the top of both commands is rewired to the project's current licence helper, and it keeps the same message and early return. I could wrap the old calls in a local shim. I prefer to match what the other files already do, so there is one way of doing each thing.

The layer creation becomes db.AddLayer("VORONOI", true, (short)7), keeping the same name, flag and colour index. It still runs before the transaction starts, because the loop assigns "VORONOI" to every new polyline and the layer must already exist. The progress update moves to the project's current progress helper. The ProgressMeter calls and the DoEvents pump stay as they are, so the display still repaints during the long UI-thread loop. The drawing-version lookup becomes an unqualified Utilities.dwg_version. Which class that resolves to through the new CYLAVIO.Helpers using, alongside the existing using CYLAVIO, still needs a look so it does not bind to something unintended or become ambiguous.

For Polygonize, Polygonize_View apparently no longer offers ShowView, so I call ShowDialog. It returns bool?, which fits the existing result variable, although nothing reads that variable today.

Some behaviour is deliberately left alone. The version check still refuses only when dwg_ver equals exactly 2013, and every other value goes on. The progress total is still the point count and not the cell count, so after merged sites the percentage can stop short of 100. The screen update after the transaction commits stays where it is. I am not fixing any of these in a build repair.

The main test is that the project compiles with this file included. After that I run VORONOI_SP and POLYGONIZE_SP in a drawing. Voronoi should create a VORONOI layer with colour 7 if it is missing and put every generated polyline on it. It should show translated progress text and still refuse a 2013 drawing with the translated message. Polygonize should open its dialog modally with the selected ids. The licence gate should produce the same message and return as before.